In the ship's startup code, the edge rest positions are computed through two locals named `x` and `y`, and both are actually x coordinates. Readers take `y` to be a vertical value when it is really the right-edge x coordinate. The names should say which edge each value belongs to, and behaviour should not change.

Right now the setup code computes screenWidth from screenHeight and cam.aspect. It then derives two horizontal rest positions. The left one is -(screenWidth / 2) plus half of spaceShipWidth plus leftOffset. The right one is (screenWidth / 2) minus half of spaceShipWidth minus rightOffset. These go into locals called x and y, which feed the first component of defaultLeftPosition and defaultRightPosition. Both Vector3s take their y from transform.position.y. That makes the local named y actively misleading, because it sits in the x slot of the right position while the real y comes from elsewhere.

I'm renaming the two locals to leftX and rightX, so the name carries both the edge and the axis. I'm not inlining the expressions into the Vector3 constructors, because named values keep the comment about rest positions readable. The arithmetic, the Vector3 construction and the Live = 3 assignment stay exactly as they are. Both names are locals, so nothing else in this file should need to change. A test would only need to confirm that both default positions come out the same as before.